The context menu's "change work content" submenu shows ten fixed entries. These don't reflect the remarks (備考) table rows that Chgzaimode 0–9 actually apply. Users can't tell what each entry does, and entries with no matching row still appear. Each entry should show its row's name, and missing ones should be hidden.

Right now ToolStripMenuItem101 through ToolStripMenuItem110 under ContextMenuStrip1 keep whatever text they were given at design time. The mode each one selects, Chgzaimode 0 to 9, probably indexes into BikouTbl by row position. So the label and the effect can drift apart. When BikouTbl has fewer than ten rows, the menu still offers entries that point at nothing. I want the labels read from the data at the moment the menu opens, so I'm handling ContextMenuStrip1.Opening rather than setting them once at form load. That way, edits to BikouTbl are picked up without tracking them separately.

For each of the ten items I set Available to whether row i exists, and if it does I copy its 備考 column as text. I use Available, which like Visible drops the hidden item out of layout. A DBNull value becomes an empty label through ToString. A test should cover a table with zero rows, one with fewer than ten, and one with more than ten, where only the first ten appear.